Default family information (family name, short name, family file in the library and default parameter values) for column and beam sections and precast parameters should be available from one shared place in the global state. This file's old model-parameter aliases should go so it builds cleanly alongside that.

Right now this file opens with a block of using aliases. They map ModelParameter, ModelParameterUser, ModelParameterDensity, ModelParameterBottomSteel, ModelParameterHorn, ModelParameterTopSteel, ModelParameterDissect and ModelParameterPull onto types nested in PrivoNia.TGsState. Alongside this, I'm adding default-family data classes to the PrivoNia namespace. I'm also putting two manager instances on the global state, one for section families and one for precast parameter families. Those aliases probably reflect an older way of getting at parameter data. They could clash with, or be superseded by, how the new default-family data is reached. I don't want them hanging around pointing at TGsState internals.

I'm only dropping the aliases here, not rewriting the rest of the file. I still need to check every remaining use of those short names in this file. Each one should either resolve through the new data or be spelled out in full, because an unqualified reference would now fail to compile. Other Revit and System usings stay as they are. A build is the main check. A test should confirm the column and beam default lookups still return the expected family names for each short name.